Two vehicle-update routines in the Tripod_invasion code name their settled body orientation `target2`. The name gives no hint of what the value is, and it sits beside unrelated values such as `fwd2` and `r2`, so the recoil and tilt code is harder to read than it should be. Rename the local to something descriptive in both places. Behaviour must stay exactly the same: the same tilt, the same recoil pitch and the same smoothing.

In both update paths, the first with the smaller recoil of 0.25 back and 1.6° pitch, the second scaled by VehicleScale with 0.9 back and 3°, a Quaternion called `target2` is built. It is the rotation from Vector3.up onto the ground normal, times an Euler of the recoil pitch and the yaw. On the tank path the yaw also gets VehicleYawOffset. The vehicle's T.rotation then slerps toward it with a factor of 1 - exp(-6·dt). The "2" suffix carries no meaning. It looks like the same habit as `fwd2` and `r2`, and it makes a reader wonder whether there is a first target somewhere.

I'll call it `targetRot`. That says it is the orientation the vehicle eases toward, and it won't be confused with the tripod target or `_targetDead` used further down. Each declaration lives in its own method scope, so using the same name in both places is fine. I'll rename the declaration and its single use in the Slerp call in each spot and leave `fwd2` and `r2` alone. They are different kinds of value, and renaming them would widen a purely cosmetic change. The same kind of cleanup is planned for nearby files (`outware`, `v2`, `toit`, `m2`), so this fits that pass.

Nothing outside these methods can refer to a local, so no other code needs to change. There is no new logic to test. The check is that the project compiles and that vehicles still tilt onto slopes and kick back on firing exactly as before.